When a row in a load table window is changed with "修改", the members carrying that load get the new load, but the load table stored in the document keeps the old row. After the table is cleared or the document is reopened, the old entry comes back. The modified row should replace the old one in the stored table as one undoable step. Wall and brick-wall tables should also stop counting each other's walls as users of a load.

Today the table's DeleteLoadFromLoadList changes one record and calls SaveLoadTable, and AddLoadToLoadList adds one record to the list it is given, but nothing rewrites a record in place. So after ModifyRecord the in-memory list and the document entity probably still hold the old type and parameter. The simplest fix is to let the form, after a successful ModifyRecord, read every grid row (cells 1 and 2 are type and parameter) and hand them to a new SetLoadList. That method clears the table, re-adds each row through AddLoadToLoadList and saves, inside a "修改荷载" transaction. I prefer this to matching the old row, because the grid is already the truth after a modify. The form needs to know which load table it shows, mapping BeamLoad through BrickLoad to 0–4 and using -1 for size tables so they are skipped.

GetElementsOwnedSameLoad collects walls for both table 2 and table 4 with no split. For those two tables I filter on whether the WallType name contains "砖墙", so the wall table skips brick walls and the brick-wall table keeps only them. The test should modify a beam load to 集中力 and then check the member's value, the GSBeamLoadInform entity, and the reloaded table row.